Two problems show up in bundle (lot) handling. First, when a lot plan has not been saved yet, the promo group lookup builds its filter with the plan number as-is, so it becomes null and does not produce a valid filter. It should fall back to a plan number of 0, so that it simply finds nothing and returns null. Second, the new bundle quantity can still go negative down to minus the current stock. A negative entry should instead be clamped to zero.

The promo group lookup formats a where clause with String.Format and drops in GetLotPlanNoLotPlan() directly. For an unsaved plan that value is null, so the condition ends with "promogroup.no_lotplan = " and nothing after it. That is not a valid comparison, so the read probably fails instead of matching nothing as the comment claims. I want to coalesce to 0 at the call site. That keeps the string valid and, since a saved plan probably never has number 0, the filter matches no row and the method returns null as intended. Changing GetLotPlanNoLotPlan itself could affect other callers, so I keep the fix local. I also update the comment to describe the fallback.

The NewQte setter stores the value, then caps it at CalculQteStock(). For negatives it currently only limits the value to -Stock, so -10 with a stock of 4 becomes -4. The wanted behaviour is that a negative quantity is not allowed at all, so any value below 0 becomes 0. The upper cap stays as it is. The comment example has to change to "gives 0". Tests should check that -10 and -1 both become 0, that a value above the component limit is capped at it, and that the promo group read for an unsaved plan returns null without error.